The type filter in the employee target filter views is set and compared with bare integers such as 1 and 3, each followed by a comment that names the meaning. This is hard to read, and the comment can drift away from the number it describes. The filter logic should state plainly which type option it means, with no change in behavior, in this view and in the sibling filter view that uses the same values.

Today the property setters for MonitorStatusFilter and ActiveStatusFilter force TypeFilter to 1 whenever their state is narrowed away from All. Clear() resets TypeFilter to 3, and IsEmpty compares TypeFilter against 3. Only comments say that 1 means IndividualsOnly and 3 means IndividualsAndGroups. A TypeFilterEnum already exists, and the status filters already compare against MonitorStatusFilterEnum.All and ActiveStatusFilterEnum.All. So the cleanest fix is to cast the enum members to int at each use, e.g. (int)TypeFilterEnum.IndividualsOnly. TypeFilter stays an int, so its bindings and the base class are untouched.

This only holds if the enum values really are IndividualsOnly = 1 and IndividualsAndGroups = 3. I still need to check that before relying on the casts, because a mismatch would quietly change the filtering. The other filter view has the same Clear and IsEmpty pattern with 3, so it gets the same edit. In Clear(), MonitorStatusFilter = 3 and ActiveStatusFilter = 3 are still raw too. I'm leaving them out of scope for this change, though they probably deserve the same treatment later. A test should pin down that setting a narrowed monitor or active state yields TypeFilter equal to IndividualsOnly. It should also check that after Clear(), TypeFilter equals IndividualsAndGroups and IsEmpty is true when the base filter is empty.